The spatial models code still refers to the old application interop namespace and to old spatial-modeler output type names. As a result it is out of step with the GeoMedia interop layer the rest of the product now uses. The application dispatch should come back typed from the GeoMedia namespace. Output parameters should be picked by whether they produce features or raster results. The goal is for the code to build against the current interop and to keep offering the right outputs after a model runs.

This class imports Pelrenor.PelvoLio.PelvoLio and declares GetGMApplicationDispatch as returning PelvoLio.Application. When it collects output parameters from smEngine, it keeps the ones whose ExpectedOutputTypes contain SpatialModelerType._DGMNamedCollection or _DGMShape. Other files are moving to the GeoMedia namespace: the explorer and the preference code now use GeoMedia.Application and GeoMedia.DGMApplication. The parameter window now filters on SpatialModelerType.Features where it used to use GeometryValue. So I'm switching the import and the extern's return type to GeoMedia.Application.

The output filter needs to select on Features or Raster. I'm assuming those are the new members that replace the named-collection and shape kinds, which I should confirm in the enum. Importing GeoMedia alongside GDO probably makes GRecordset ambiguous, so I'm adding an alias that points GRecordset at the GDO one. The grouping by DisplayName after the filter stays as it is.

Anything else in the file that still uses PelvoLio.* or the old enum names needs a look. A test should check that a model whose outputs are features or raster yields exactly those output parameters. It should also check that a non-recordset output, such as a plain typed value, is excluded.